In the realm panel, the methods that build the progress-bar text and the price label use placeholder local names like `str1` and `str2`. A reader cannot tell which string holds the practice counter, which holds the breakthrough hint, and which holds the color tag. This makes the code harder to follow and easy to misedit. Give these locals names that say what they hold, and keep the displayed text and behavior exactly as they are.

In `SetBtnState`, `str1` holds the formatted "REALM_NUM" tip built from `mInfo.curPracticeValue` and `curLevelDB._need_pravtice`. `str2` starts empty and becomes the "R_BREAK" tip only when `_can_break > 0`. The two are concatenated into `barNum_lbl.text`. In the price setup further down, a separate `str1` gets either "[DECEB4]" or "[dc4a62]", depending on whether `CheckFuncHelper.CheckBagNumOrCurrencyIsEnough` passes. That value is then prefixed to `arr1[1]` for `priceNum_lbl`. The same name therefore means different things in neighbouring methods, and that is the real readability problem.

I will rename them to `practiceText`, `breakText` and `colorPrefix`. These locals are purely method-scoped, so nothing outside the two methods can depend on them. I am deliberately not restructuring anything else: not the empty-string initialisation followed by an if/else assignment, and not the odd `_need_pravtice` field name, which belongs to other code. The goal is a behavior-neutral rename. Every assignment and the final concatenation order stay the same.

The edge cases to preserve are these. When `_can_break` is not positive, `breakText` must remain empty so the bar shows only the practice count. Both color branches must still assign before use. No other file needs changes. A check only has to confirm that `barNum_lbl` and `priceNum_lbl` show identical text before and after, for both break states and both affordability outcomes.